Under Mono, once the xunit tests create their first SOAP client proxy, the tests' App.config connection string ConnDB disappears. Both the test helpers and the services under test then fail to find their database. Today every affected test class has to call a separate guard in its constructor or static constructor, and any class that forgets it breaks. The configuration should stay intact for all tests without each test class having to remember anything.

Today each test class (for example GerarDocumentoAutomaticoTests, XmlDistribuicaoTests and ProcessarNumeracaoTests) calls ConfiguracaoMono.Garantir() from its static or instance constructor. The root cause is that under Mono, the first SoapHttpClientProtocol runs the static constructor of System.Web.HttpRuntime. That constructor replaces ConfigurationManager's configuration system with the web one, so ConnDB vanishes for the tests and for the service. Every test already goes through Banco to reach the database, so Banco's static constructor is a single point that runs early. There I trigger the HttpRuntime type initializer myself with RuntimeHelpers.RunClassConstructor, then put the saved value back into the private static field configSystem. Because a type initializer runs only once, later proxies cannot swap the configuration again.

I guard three things: the field has to exist, System.Web has to resolve, and ConnDB has to be visible at that moment. Outside the test AppDomain, at service startup, the swap itself does not happen. On .NET Framework the field name may differ, in which case it is a no-op. Then I remove the Garantir calls from the test classes; whether ConfiguracaoMono itself can go still needs a look. A test should pin down that ConnDB still resolves after a SOAP proxy has been created.